The torch's flames in the scenery sit at full opacity and never change, so the fire looks painted on. They should flicker: now and then one flame fades out and comes back. The scenery test should confirm this happens within a short stretch of frames.

The scenery test already checks the idle animation of the ground objects. The flower's spine state is `Idol_Calm`, and the screen dump mentions it. Nothing checks the torch, though. Its `LighterBehaviour` holds a `fireEffect` list of flame objects with sprite renderers, and those renderers currently stay at full alpha. The flicker probably belongs in the lighter, as a random fade out and back on one flame at a time. A looping animator would pulse every flame in lockstep, which looks mechanical.

The flicker is random, so the test cannot wait a fixed time and expect a given value. Instead I take the one lighter that has fire effects, collect their `SpriteRenderer`s, and step up to 120 frames. I stop as soon as any alpha drops below 1. The flicker rate has to make a fade very likely within that window, or the test will be flaky. Fading alpha rather than toggling active state keeps the renderer reachable for the check.